Daily quests and the video-watch counters only reset when the day of the month changes. Opening the game on the 5th of a later month, after last playing on the 5th, keeps old quests and claims. Any new calendar date should bring fresh quests and counters.

Right now the save string starts with just DateTime.Today.Day, and both Perloader.Init, which clears WatchVideo, and CallRandomDailyQuest, which rerolls quests, compare that number with today's day. So two dates with the same day number count as the same day. I'll store the full date as a yyyymmdd number built from year, month and day, and compare against the same value in both places. I'll keep an integer rather than a date string, probably because oldDay is parsed as an int. A save written in the old format holds a bare day number, and that can never equal a yyyymmdd value, so such a save simply counts as a new day. That is the right result.

The daily quest test should change the same way. First, a restart on the same day has to keep the claim in levelDialyQuestToday. Then, rewriting the saved date to today's bare day number, which is what a save from that day in an earlier month used to hold, must clear the quests. The old test used a "yesterday" day number instead, and that missed this case.